The puzzle tests build scenes that do not match how real scenes are laid out in depth. In the Headgear zoom-up test, the puzzle content sits at the same depth as everything else instead of in front of the zoom-up's blocker. The test then passes or fails for reasons a real scene would not have. The fixtures should place objects as real scenes do, and should assert only what each puzzle is responsible for.

Other suites have relied on hand-placed cameras, lockouts and blockers so that clicks land. WorldTests moved the camera to -3000 and AdventureTests had FarCamera. Those workarounds are going away, so depth now has to come from the scene setup itself. In the Headgear test, the zoom-up's blocker moves forward to -1000 when open, but the "Headgear" root is created at the origin. Clicks on the headgear would probably hit the blocker first. I'll put the root at z -1500 so it stands in front of the open blocker, the way zoom-up content does, and leave a comment saying why. That beats moving the camera or the blocker, because those positions belong to the zoom-up and the systems, not to this test.

While I'm in the helpers, I'll tidy Obj. It can assign the parent's transform directly, since a null parent leaves the object at root, and take z from the resulting parent, or 0 if there is none. That behaves the same as before. The fixed 32×32 size in the Uv helper probably no longer matters to these tests, so I'll drop it. I still need to confirm nothing reads it.

In the journal cartridge test, the check that "INSERT MEMORY CARTRIDGE" is absent seems to go beyond what the test is about. I'll keep the assertions that the entry text shows and that no errors are logged. The Headgear test should then pin down that clicking the puzzle reaches it while the zoom-up is open.